The liveness reply always answers with the monitor's index, even when the window-message timeout flag is set, so a caller cannot tell that the UI side has stopped responding. When that flag is set, the reply should be -1, as the failure value already is.

In SvLifeCheckReqEvent, the branch I read as the timeout check sets ret to -1. The next statement then unconditionally assigns _LiveMonitorIPIdx to ret, which overwrites that -1. As a result, only an exception other than OutOfMemoryException can produce -1 today. The fix is to make the index assignment the else branch, so the -1 survives to the return.

I could return -1 directly inside the branch instead. I prefer the else because it keeps a single path through the END debug log, and the existing catch handling still applies. The doc comment also needs to say that the timeout flag yields -1. Tests should check three cases: the flag set returns -1, the flag clear returns _LiveMonitorIPIdx, and the exception path still returns -1. Callers that compare against -1 probably need a look to confirm they treat it as "not alive."